The test helper that runs engine frames until a condition holds gives up after a frame count that each caller picks, sometimes also with a minimum real-time floor. On a loaded machine, boots and network answers can take longer than these budgets, so tests fail when nothing is actually broken. The frame-count arguments also scatter guesswork across many tests. Waiting should be bounded by one generous real-time limit that only a truly broken run ever reaches.

Today `Pump` loops while `i < maxFrames || clock.Elapsed.TotalSeconds < minSeconds`. It ticks the engine by `frame` each pass and returns `until()` at the end. Callers pass their own budgets: 3000 frames with 60 s, 600 with 30, 200 one-second frames with 30 s, and some use only the 3000-frame default with no floor. Those budgets are tight compared with how long a boot or a server answer takes under load, and the network answers come in real time. So the frame counts measure the wrong thing, and a slow machine runs out of frames. I'll replace the parameters with a single real-time limit of three minutes, kept in one place, and rename the helper `Wait` so the meaning is plain. I'll keep the optional `frame` size, because the save-upload test needs one-second frames to reach the client's 120 s upload.

Every caller has to move over. `ShowsMain` and the version, disconnect, home, language and upload tests all switch to `Wait`. A few tests call `Pump(() => false, n)` just to burn frames. That cannot work with a three-minute limit, so those probably need to drop the idle pump entirely, with a comment on why the outcome is already settled when the assertion runs. A test should check that a condition that never holds returns false only after the limit, and that a condition already true returns at once.